In the round-beam hand form, the commands that read SJORPY should do a vertical offset ("PIANYI") whenever the user is on the 0度 tab, since that is the only tab that reads a distance. Today they only offset when the mode text is "偏移". The form should also open with a sensible default angle.

Right now SJORPY returns "PIANYI" only when `model` equals "偏移", and otherwise it returns `model`. The offset-by-distance input only exists on the 0度 tab. When the user is on that tab but `model` holds some other mode name, the commands of 011 read the wrong adjustment and probably ignore the distance the user typed. So the decision should follow the tab the user is actually on: if `tabControl.SelectedTab.Text` is "0度", return "PIANYI". On any other tab, keep returning `model`. I am keying off the tab and not the mode string, because the tab is what decides which inputs mean anything. I still need to check that SelectedTab is never null when SJORPY is read, for example before the form is shown.

Separately, the constructor takes `angle` with no default. I am giving it a default of Math.PI / 2.0 so that callers that have no angle can still build the form. A test should confirm that SJORPY returns "PIANYI" on the 0度 tab whatever `model` holds, and returns `model` on the other tabs.